Opening the style selection dialog for a transfer crashes when no destination store has been chosen yet, even though the source store is set. It should open with just a source store. Also, if the dialog returns OK but with no selected style items, the product loop throws instead of simply adding nothing. Both cases should fail gracefully so users can keep building a transfer.

Right now the handler builds a TransferStyleSelection from _vm.SourceInvGroup.InvGroupId and _vm.DestinationInvGroup.InvGroupId. Neither is null-checked, so a missing destination throws a NullReferenceException before the dialog appears. After ShowDialog returns OK, the code reads t.SelectedStyleItems into styleItems. The lookup block is guarded by a null check, but the later foreach over styleItems is not, so a null dictionary throws there. I plan to pass DestinationInvGroup?.InvGroupId ?? 0 so the dialog still opens with no destination. I keep the source access unguarded, because a transfer without a source has nothing to pick from. For the loop I iterate styleItems ?? new Dictionary<long,int>() rather than wrapping it in another if. That keeps the structure flat and makes the null case a no-op.

Using 0 assumes TransferStyleSelection reads 0 as "no destination" and does not query a real group with that id. That still needs a look in its constructor. I also need to correct the comments above the code so they describe the new behavior. Tests should cover two things: the dialog opens with a null DestinationInvGroup, and an OK result with null SelectedStyleItems adds no products and throws nothing.